If the device does not answer the first settings read, for example because the address is wrong at that moment, the poller still moves on. It never returns to that block, so some settings are left unread even though the device answers later. Each settings block should be retried until it reads correctly, and only then should polling go on.

In the polling switch on dt32.op, each settings case does its Modbus read. It fills dt32.setting only when the read succeeds, but it sets the next op whether or not it succeeded. So ReadSetting1 always goes to ReadSetting2, then ReadSetting3, then ReadTemperature1. If the first read fails, that block is never asked for again. ReadSetting3 sets Status = 1 only on success, so Status can probably stay 0 while polling runs only temperatures. The simplest fix is to move each op assignment inside its success branch. A failed read then leaves op unchanged and the same block is retried on the next pass. Writing and temperatures keep their current flow, and I will update the comment above the switch to match.

The test should start the poller with an address the device does not answer. In the Complete handler it should switch the address to 1. Then it checks that Status reaches 1 and that VerFW and mbAddr hold the device's values, which shows the missed block was read again.